The manifest code names its own entry type inconsistently. Some places write the fully qualified `DownloadManifest.Entry`, while neighbouring methods in the same class just write `Entry`. In the upsert path, the entry being saved sits in a local called `anchor`, which says nothing about what it holds. This makes the file harder to read and review. I'd like one consistent spelling for the entry type throughout the class, and a plain name for the entry being written. Behaviour, storage and the on-disk stamp logic must not change at all.

Right now the class mixes two spellings of the same type. `Stamp` and `StampMatches` take a `DownloadManifest.Entry`. The relative-keys migration opens the "manifest" collection as `DownloadManifest.Entry`, builds its `merged` dictionary over that type, and creates new `DownloadManifest.Entry` objects. The upsert method, by contrast, already opens the same "manifest" collection as `GetCollection<Entry>` and constructs `new Entry`, and it passes that object straight into `Stamp`. That call compiles today, so the bare `Entry` in this scope probably resolves to the nested type of `DownloadManifest`, the class these members live in. Both spellings then name one type, and the qualified form is just noise.

Nothing is broken. The cost is readability: a reader meeting both forms may wonder whether there are two `Entry` types. The upsert method adds to the confusion by calling its freshly built record `anchor`. That name hints at some special role, when it is simply the entry being stamped and upserted.

I'm going with the short form everywhere, because it is the one the unqualified code already relies on. Adding more qualification to the upsert path would also be consistent, but it would lengthen lines that are already long, such as the `GetCollection` call and the entry construction. It would also repeat the enclosing class name for no gain. For the local, `entry` matches the parameter name `Stamp` and `StampMatches` already use. The comments about upsert dropping a previous stamp and stamping only alongside a local hash keep describing exactly what happens.

The one thing to confirm is that `Entry` does not collide with some other `Entry` brought in by a using directive, for example one from the LiteDB namespace. If it did, the upsert method would already be using the wrong type. Since that method builds its entry and passes it to `Stamp`'s parameter, the compiler guarantees the two agree today. After the rename they all agree by construction. The LiteDB collection name "manifest" and `BsonAutoId.ObjectId` stay the same, so stored documents map the same way. Because `StampMatches` is public, its parameter type is visible to callers outside the class. The type itself doesn't change, though, so callers that write `DownloadManifest.Entry` still compile. I don't need to touch them.

There is no new behaviour to test. The existing checks still apply: a stamped upsert round-trips with a nonzero `LocalSize`. `StampMatches` returns false for null or unstamped entries. The relative-keys migration still collapses absolute paths into relative keys, preferring entries under the base directory. If any of those fail after the rename, a name resolved to a different type than I assumed.